Several identifiers in the codebase are misspelled. The downloader's size property is spelled "FileLenght", the helper that checks for Vista-style task dialogs is "CanUseTankDialog", and the search form's "add to current list" menu item and its click handler are spelled "Currnt". These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour, menu text or layout.

The misspellings sit in public or shared members: the downloader's FileLenght property, VTaskDialog.CanUseTankDialog, and the search form's mnuAddToCurrntList field with its mnuAddToCurrntList_Click handler. Because these are declarations, I can't fix one spot. Each name is referenced from several places. FileLenght is read and written by the downloader's own transfer and Finish code, by the player's buffering check, progress painting and seek guard, and by the download manager's size cell, remaining-time and progress bar. CanUseTankDialog is called before each task dialog in the search form and the main form.

In the search form the menu item is declared, created, added to contextMenu1 at index 0, and wired to its Click handler in the designer file. The handler is defined in the code-behind. So I have to rename the field in the declaration, the constructor call, the AddRange array, the property assignments and the section comment, and rename the handler in both files at once. Otherwise the designer will not compile. I'm renaming by hand rather than wrapping the old names in aliases or obsolete shims. All callers are inside the project, so there is no external surface to protect, and keeping the typo around would defeat the purpose. The comments in the player that mention FileLenght get updated too, so text searches stay consistent.

Nothing behavioural should move. The menu text "添加到当前列表(&A)", the Index of 0 and the version check inside CanUseTaskDialog stay untouched. I'll rebuild and then search for the old spellings to confirm nothing still refers to them. Any reflection or serialized use of these names would be a risk and still needs a check. The cfg files probably store only the url and total, not property names. A quick manual run of adding a song to the current list and watching a download's progress would confirm the wiring.